The test helpers for the E1 screens (005_WAVlibE1 and its twin 004_WAVlibDiagE1) cannot yet drive everything the screens do under xunit on Mono. When a modal box opens, the helper returns only the window title, while the tests need to check the warning text itself. Confirming the Mono file dialog by setting its result does not work either. The tests also need a way to fire key-press and mouse handlers the way the system would. They also need program files to be found where the programs look for them, since under xunit the base folder lacks its trailing slash.

Today RespondeCaixa waits for any modal form in Application.OpenForms, records its Text, sets DialogResult and returns that title. For a Mono message box the title tells me nothing. The assertions I want compare the message, for example "Atenção, preencha corretamente os campos". Mono's MessageBox form keeps its text in a non-public instance field, msgbox_text. I will read that field by reflection when it exists and fall back to Text for other windows, so the function returns the message for boxes and the title for dialogs. The Mono file dialog also does not close properly with a bare DialogResult. It only accepts through its open button. So when the answer is OK and the form has an AcceptButton, I click it. Otherwise I keep setting DialogResult, so Cancel and the other answers still work everywhere.

The tests also need to simulate typing into fields like txtGroup2, whose KeyPress handler has just been wired. Mouse moves are probably needed too. A small Aciona helper that invokes a protected Control method such as OnKeyPress, through reflection on GetType(Control), is simpler than synthesising Windows messages, which Mono would not route anyway.

Finally, the programs build paths as BaseDirectory & "Project1.exe". Under xunit, BaseDirectory has no trailing separator, so that concatenation points beside the folder, not inside it. NaPastaDoPrograma copies the file from Path.Combine(BaseDirectory, name) to the concatenated path if it is missing, and returns that path. It must not copy again when the file is already there. Tests should pin these points: a warning button returns the exact message, OK on the file dialog actually confirms it, and a KeyPress sent with Aciona reaches the handler.